The method that sets the filter to the current week, UstawBiezacyTydzien, stores its day offset in a local called `num`. The name says nothing about what the value means, so the method is harder to read than it should be. The variable should get a descriptive Polish name like the rest of the code uses. The behaviour must not change.

UstawBiezacyTydzien takes today's date and checks DayOfWeek one case at a time. It sets a local int to a value from 0 for Monday down to -6 for Sunday. It then sets dtDataOd to today shifted back by that many days, and dtDataDo to that Monday's date plus six days. The logic is correct. The problem is only that `num` hides the fact that the value is an offset back to Monday. I rename it to `przesuniecie`, which matches the Polish naming around it (dtDataOd, dtDataDo). I use the same name that the matching week setter in the Kontrahenci tab gets, so the two methods read alike.

I could also fold the seven ifs into one arithmetic expression or a switch. I leave that alone so this stays a pure rename with no risk to the result. The Sunday case in particular must stay at -6 and not become +1. Behaviour is unchanged. A test that fixes today to a Wednesday and to a Sunday should still get Monday as the start and the following Sunday, at midnight, as the end.